The test harness creates the ads manager with Appodeal among the splash scene's kept objects. In the game, though, ads begin from the consent answer, the same way the analytics manager does. That means a test cannot show that declining consent still starts ads, or that the main menu's banner appears from the start. The ads manager should be set up where the consent answer reaches it.

Right now the kept-objects builder makes an "AdsManager" GameObject, with an AppodealAdsService keyed "app-key" and an AdsManager whose _adsServices holds that service. It sits alongside the IAP controller, Remote Config and the rest. The consent scene builder makes only the analytics manager with Firebase. Ads really belong with the managers that hear the consent answer, so I'm moving the ads construction into the consent side. A new shared helper there will build both the analytics and ads managers, and BuildConsent will call it. I'm not keeping a second copy in the splash builder, because both copies would be live at once and that would give two AdsManager instances.

Once the splash builder stops making ads, the Launch helper in the tests has to build the consent listeners before the kept objects. Otherwise every main-menu test loses its ads manager. The header comment loses "ads". The tests should pin three things down. After a decline, AdsManager.Instance.ShowAds for an interstitial returns true. The menu shows a BANNER_BOTTOM from the start. The YouTube button opens its page only after the gate and a finished rewarded video.